Screen transitions in GachaHeader call Menu.MenuSubRoot.ChangeMenu with bare numbers like 41 and 38. Nobody reading the code can tell which screen opens, and a renumbering would break things without warning. Callers should name the sub-menu they mean, in this file and across the other menu screens.

Right now selectCallback sends the player home by calling ChangeMenu(41, true, 20, null), and onButtonShop opens the shop with ChangeMenu(38, false, 20, null) and then sets bShopDCMode. Other screens like MenuExchangeItems, GachaRoot, RailmapRoot and MenuStageSelect repeat the same literals, along with 2, 19, 21, 27, 28, 53, 56, 100 and 0. The Constant.SUB_MENU enum names these screens, so I cast its members to int: HOME_ROOT for 41 and SHOP_ROOT for 38. I keep ChangeMenu's int parameter as it is instead of switching its signature to the enum, because that would touch every caller at the same time.

This only holds if each member's value matches the literal it replaces. I still need to check the enum definition and confirm HOME_ROOT is 41 and SHOP_ROOT is 38. The other arguments, the SE calls and the bShopDCMode flag stay as they are. A test should confirm that both buttons still open the same menu indices as before.